There is no test coverage for how registered scripts and styles behave during an UpdatePanel async postback. The harness can only make full-page requests. We want to check that an async postback to Others.aspx brings back a delta response. That response should leave out a.js, should add a.css from client-side code exactly once, and should contain no <link> tags.

Today the test host's Process method and its Request class only send the page, query, body and cookie. No request ever looks like an ASP.NET AJAX partial postback, so every test sees a full-page render. ScriptManager probably treats a request as async when the X-MicrosoftAjax: Delta=true header is present. So I pass an async flag from Process into Request, and have GetUnknownRequestHeaders return that header when the flag is set. On the Browser I expose a public Async property that Post picks up, so existing tests keep their current requests.

The new test does a Get of Others.aspx, sets Async, and posts sm=up|hledej. It asserts that the delta response has the "|updatePanel|up|" marker. It also asserts that a.js is absent and that the script line "var href = '/a.css?v=31298';" appears exactly once. Regex.Matches with Assert.Single pins the "once" part, which catches duplicate registration. The test checks that no <link> element leaks into the partial response.